Three problems show up around services. Opening a service's consumable list can also show lines from services opened earlier, and the total, min, max and average then cover those foreign lines too. Saving a service whose garage is not chosen still closes the form, so the user loses what was typed. An edit to an existing service, made from the service list, does not reliably survive saving a different service later. Each list should show only its own service's lines, a refused save should leave the form open with its input, and saved edits must persist.

The consumable list calls GetDisplayRowsByIDService for the current service and then reads DisplayRows in full, both for the items and for the summary line's Sum, Min, Max and Average. The old comment says that call fills DisplayRows, but the collection still holds the lines of services shown before, so a second service's list picks up the first one's lines. In RightMenu, Save runs and LeftMenu follows whether or not Save passed validation, so a refused save still closes the form. On the table side, the IDService setter marks a freshly inserted row dirty and nothing clears the flag afterwards, and the update path leaves it set too. A row still flagged dirty after it is stored can probably be written again later from stale values, which would explain an edit disappearing once another service is saved.

For the list, I filter DisplayRows by IDService into a local list and drive the loop and the summary from it, instead of reworking how the table caches display rows, which other screens probably rely on. The summary line keeps its guard, now on the filtered count, so an empty list still avoids Min, Max and Average on an empty sequence. The spare part list probably reads its own display rows the same way and still needs a look. RightMenu returns early when saveOK is false, and both the insert and the update path clear IsDirty once the row is stored.

The tests need to pin all three down. One creates a second service, adds a consumable of 10 and expects the summary at index 1 to read the translated Total with 10 and the currency, meaning exactly one line for that service; the spare part list is then expected to be empty. Another edits service 1 from the list, sets labor hand to 70, saves, saves a new service, reloads by range and expects service 1's amount to be 150.

The last one opens a new service without choosing a supplier, enters 12500 km and saves. The detail form must still be on top with 12500 kept, and the Service table must have no rows.